When two reports are saved automatically within the same second, they get the same file name and the second overwrites the first. Each run should keep its own report, so nothing from an earlier run is lost.

GetAutomaticReportPath builds the name from Strings.ReportWithDate plus the current time formatted with DateFormatForFileName. It puts that name in SettingsClass.ReportsFolder and appends ".html". Judging by the task, that timestamp resolves only to the second. So two runs finishing close together give the same path, and the later save overwrites the earlier one. A test that checks for exactly one new report after a run would also be unreliable. I keep the timestamp and probe the folder: if name.html exists, I try name_2.html, then name_3.html, and so on until a free path turns up. The suffix uses the invariant culture, so the digits stay plain. Changing the date format would alter every report name and still would not fully rule out a collision.

The probe is not atomic, so two processes could still pick the same path. Within one app that seems acceptable. A test should save twice in quick succession and expect two distinct files. The existing run test can then use Except(...).Single() rather than taking the newest file.